The replay GIF share and the screenshot PNG share each build their own share call with the same title, subject and "How far can you bounce?!" message. Sharing should go through one place so the wording and hashtags stay consistent and only need editing once.

Right now ShareWindow has a private parameterless DoShare that always hands Share.ShareImage the gif recorder's LastFile with type "gif". ShakerMaker writes its PNG bytes to a path under persistentDataPath. It then calls Share.ShareImage itself, repeating the title, subject and translated message word for word. The two copies can drift apart the next time someone touches the text or the hashtag. I don't want ShakerMaker to instantiate or look up a ShareWindow just to reuse the text. So I'll make DoShare public and static and have it take the file path and type. It reads no instance state once those two are arguments, so static costs nothing.

Both call sites in ShareWindow, in the progress check and in the immediate-share branch, then pass UIManager.main.gifRecorder.LastFile and "gif". That keeps the GIF behaviour exactly as it is. ShakerMaker calls ShareWindow.DoShare(path, "png"). A check should confirm both routes still hand ShareImage the same strings and the correct file and type. I should also grep for any other callers of Share.ShareImage that repeat the message.